In the simplified exchange screen, a product found for the returned-items header takes its unit price from the wrong price table. It should use the price table of the sale that the exchange belongs to, so that returned items are valued the same way the sale values them.

Today Validar_ProdServ_Localizado in the exchange header control rejects services. For products it only copies Preco_Fracionado_Casas_Decimais into CASAS_DECIMAIS_VALOR_UNITARIO. Nothing ties the item line being entered to the sale's price table. The current item line, Controlador_Movimento.Controlador_Itens.Linha, probably keeps its default Ordem_Tabela_Preco, so the price looked up afterwards can differ from the sale's. The sale's line is already reachable through _Controlador_Tela_Saida, so the simplest fix is to copy its Ordem_Tabela_Preco onto the item line in this same validation step. That happens before the price is resolved and sits next to the existing decimal-places setting. I will also extend the summary comment to say the price comes from the sale's price table.

This fits with the wider exchange work, where confirmation now goes through Confirmar_Troca, including when the sale is saved or reaches the financial tab. The returned items' value therefore feeds the receipt and should match the sale's pricing. I still need to check whether _Controlador_Tela_Saida can be Nothing when this control is used. A test should pick a sale with a non-default price table, find a product in the Devolução header, and assert that the item line's Ordem_Tabela_Preco and its unit price match that table. A test should also confirm that a service is still refused.